In the test host, the CAT 982 XE wheel loader's boom kick-out does nothing. A driver can save a boom position, but pressing the kick-out's top button afterwards does not carry a lowered boom back up to that saved place by itself. Operators rely on this return-to-position behaviour, so the host should reproduce it for the 982 XE the way the real machine does.

Right now the 982 XE rig wires up throttle, brakes, gears, steering, the generic WheelLoaderComponentInput and DumperLoadInput, but none of these reads the kick-out actions, so Machinery_KickOutBoom, KickOutBoomSave and KickOutBoomTop go nowhere. I'll add a new WheelLoaderXEComponentInput to the same Rig call rather than stretching the generic wheel-loader input, because the kick-out belongs to the XE machine. The arm component probably scales saved kick-out places against the boom's angular range, and the arm built here never sets that range. I'll set _boomMinValue to 0 and _boomMaxValue to 0.8 rad in degrees, which pairs with the -0.8 passed to ArmHinge for the BoomHinge. Taking the range from that hinge value keeps the two in step, and is better than a made-up number. I still need to check that the sign convention matches how the arm reads the hinge.

A test should drive the loader: start it, raise the boom, engage the kick-out and save the position, then lower the boom until BoomCylinder is under 0.1. After a single tap of KickOutBoomTop, and with no further boom input, the cylinder should climb back above 0.4 within a few seconds.